When a request carries a structure as a value in a map, client-side validation does not check it the way it checks structures inside a list. For example, an OVF deploy spec whose storage mappings hold a DATASTORE mapping with no datastore ID should be refused locally, with the missing field named, before anything is sent to the server.

The stubs already refuse bad input before sending it. The existing category test expects an ArgumentException that mentions "name" and no server calls. The test name I want, "as in a list", reflects my belief that the validator descends into list elements. It probably stops at map values, though, so a nested structure under a Dictionary goes out unchecked. My case is LibraryItemTypes.ResourcePoolDeploymentSpec with SetStorageMappings given a StorageGroupMapping whose type is DATASTORE and whose datastore_id is unset. I expect that type to make datastore_id required, much like a union case, so the check has to apply those conditional-field rules to each map value, not just check presence. I will not convert maps into lists before validating, because that would probably lose the key context. The better fix is to let the validator walk map values the same way it walks list items, and I need to look at how it descends today.

The test builds a valid DeploymentTarget with SetResourcePoolId("resgroup-9") and sets AcceptAllEULA, so the nested mapping is the only defect. It calls LibraryItemStub.Deploy with a null first argument and "item-7". It should pin down three things: an ArgumentException is thrown, its message contains "datastore_id", and server.Calls stays empty. The file needs a using for evteto.vcenter.ovf.